On the till screen the keyboard has stopped working as it should. Shortcut keys do nothing. Characters typed while focus is elsewhere on the form never reach the stock code box. The F1 key help panel does not go away when F1 is released. Cashiers who work from the keyboard or a scanner need shortcuts to act, typed codes to reach the stock code field, and help to show only while F1 is held.

PosKeyDown already holds the shortcut logic. It sets _keyHandled for every shortcut and catches handler exceptions, including ones after an Await, and shows them as warnings. But it has no Handles clause, so the form's KeyDown never reaches it. There is also nothing for KeyPress or KeyUp. I'll attach it with Handles Me.KeyDown, matching how Load, FormClosed, Timer1.Tick and btnSearch.Click are being wired. I still need to confirm there is no AddHandler for it anywhere, or it would fire twice. I also need to check that KeyPreview is on, or the form won't see keys while a child control has focus.

For KeyPress, a character KeyDown consumed is skipped and the flag is cleared. Any other character is appended to txtSku with the caret moved to the end. I set e.Handled = True in both cases so the focused control never gets the character as well. KeyUp hides the help panel on F1, with the same ShowWarning catch as KeyDown. One edge case needs a look: a handled key that produces no KeyPress, such as a function key, could leave _keyHandled set and swallow the next typed character. Tests should cover four things: a shortcut fires once, its character is not added to txtSku, a plain character is appended with the caret at the end, and releasing F1 hides help.